In the UnityAds class, the two availability checks for interstitial and rewarded video ads each store the result of Advertisement.IsReady in a temporary local before returning it. This is needless noise, and the two methods are formatted differently. Simplify them so they read the same way and the behavior stays unchanged.

IsAvailableInterstitial and IsAvailableRewardVideo both call Advertisement.IsReady with their placement id, placementId_interstitialImage or placementId_rewardedVideo. Each puts the result in a local named isReady and then returns it. The interstitial version also has a stray blank line before the return, so the two sibling methods don't look alike. The local has no other use: nothing logs it or branches on it. Returning the call directly removes two pointless lines and makes the pair consistent.

The local is not a debugging aid I want to keep, since nothing reads it. Behavior does not change: the same call runs with the same argument and its value goes straight back to the caller. No callers or other parts of the class are affected, and ShowInterstitial and ShowRewardVideo stay as they are. If there are tests, they only need to confirm that each method still returns exactly what IsReady reports for its own placement id.